The ticket fields on the issue 15 screens (004 association of raw-material tickets, 026 volume indication and others) have a search button meant to open the raw-material ticket search, frm:2090 "Ticket de Materia Prima". Today that search cannot be opened, so users cannot look a ticket up and have to know its number by heart. The search should open from the ticket field. The user should be able to type an entry date, press Pesquisar, and see every raw-material ticket entered on that date, with no error box. This should be covered by a test that runs the screen the way a user does.

Today the ticket component (componTicket) has a SearchProvider that names the class SelTicketMP in the PelsaZa.ZALRETIA.Siderurgia.Fronteira namespace, under the "FrmTicketMP" assembly with frm:2090. The server provider for the same field is PelsaZa.SGE.Siderurgia.Entidade.TicketMP. The search side points into a namespace that does not seem to provide a usable SelTicketMP, so BrabevexMenuThread.PrepareForm probably has nothing to build when the user presses the field's search button.

My fix is to write the search form in PelsaZa.SGE.Siderurgia.Fronteira as a FrmBrabevexSearch. It gets a number field, an entry date field, the usual Pesquisar and Limpar buttons, and the dgBrabevexObjs grid. Then I repoint the provider to that namespace. I could instead make the old ZALRETIA name resolve, but the entity already lives under SGE, and the ticket fields of 004, 026, 151, 158 and 163 should all open one shared form. I change the provider I know about. The other screens' SearchProviders still need a look, to confirm they name the same class and namespace.

The date field is the part most likely to go wrong. Its text is parsed by culture, so the test sets pt-BR and types the date as dd/MM/yyyy. It also calls cpo_GotFocus and cpo_Validating by reflection, the way a user's focus change would, and expects the validation not to cancel. An empty number field must not narrow the search.

The test pins the whole path. It first saves two TicketMP rows through a BrabevexPersistenceBroker on a random day in 2090 or later, so no existing data shares that date. One number comes from a low range and one from a range up to 999999999, so a large value is covered too. Next it opens the form through PrepareForm with exactly the provider info the ticket field uses and asserts the result is a SelTicketMP of the new namespace. After that it fills the date, clicks btnBrabevexRecover, and answers any message box with Cancel. Right after the click it requires thread.Exception.Number to be 0 and reports any boxes that appeared. The grid must then hold exactly 2 items that contain both numbers. The exact count shows that the date filter works and that nothing else leaks in. The form is closed in a finally block so a failure does not leave a window open.

I also extend the LoteProducaoTests class summary so it lists the raw-material ticket search among the screens it covers.